Our operation timing and progress categories cover upgrade work but not the other phases of opening and saving a job. These are connecting to the server, loading configuration data and activity access, making the save backup, finishing a load on the client, storing job state, and quick-opening. Without categories for these, we cannot tell where load and save time goes.

The flags enum in the Common namespace ends at UpgradeSave = 0x400. Each member is a distinct power of two, so values can be combined and tested as bit flags. The job load and save paths have no category for their inner phases. I need one per phase: server connection, configuration-related data, activity access, backup creation, load finished, job state saved, and quick open. I'll continue the doubling sequence from 0x800 through 0x20000 instead of reusing or overlapping existing bits. That way, existing combinations and any values already persisted or compared keep their meaning. I should check that the enum's underlying type is wide enough and that nothing masks with a fixed range that would drop the higher bits.

Each member gets a short summary like the existing ones. The call sites in the load and save code that report or time these phases must be updated to use the new flags. Any switch or name mapping over the enum probably needs entries too. A test should confirm every value is a unique single bit that doesn't collide with the earlier members, and that combining flags round-trips correctly.